The character-switch test suite is flaky and leaves clutter behind. Temp folders are never cleaned up. The "start writes files" test can pass only because a config file already exists. The progress-sync test can pass on a bare save name, without seeing the full path that is stored. The tests should be isolated, check the stored path, and leave nothing behind.

Right now the test class's teardown restores the console and the working directory, but it never deletes `_folder`, so every run leaves a temp tree behind. `StartWritesConfigProfilesAndVehicleWeaponsFiles` calls `Start()` straight away. If the constructor or setup has already put a config at `ConfigPath`, the assertion that Start wrote it proves nothing. I'll delete that file first so the test really covers creation. In teardown I'll add a best-effort recursive delete of `_folder` inside a swallowing try/catch, so a locked file doesn't turn a passing test into a failure.

The progress test waits on and asserts `Contains("SGTA50003")`. That is too weak, because it only matches the file name, not the full save path. progress.json stores the path JSON-escaped, with forward slashes written as `\/`. So I'll build the expected string by escaping the slashes in `save` and use it both for the polling loop and for the per-slot asserts across slots 1–8. That escaping probably only matters on Unix-style paths. The profile store tests need the same cleanup, so that fixture becomes IDisposable.